When the player reaches the map, the daily rewards and what's new popups can both appear at once and stack on top of each other. Only one popup should be on screen at a time: the more important one (daily rewards) should show first, and the next one (what's new) should appear only after the first is dismissed, so the player is never faced with overlapping dialogs.

Right now each map feature opens its own popup on its own, so the daily rewards popup and the what's new popup can both be active after the map loads. I want a single coordinator on the map that holds the pending popups and shows only the one with the highest priority. Each popup carries its own priority: daily rewards gets 2 and what's new gets 1. That is simpler than having the features check each other's state, and it scales to the other daily features later. The scene builder has to create the manager under the map and attach a handler with a priority to both popups.

For tests, a new case should go to the map and check that the daily rewards popup is up, what's new is not, and two popups are registered. Then it collects the reward, presses CloseButton, and checks that daily rewards is gone and what's new is now showing and reported as the currently active popup. The existing what's new test probably breaks, since daily rewards now shows first. In that test I'll deactivate the daily rewards popup directly and run two frames before asserting.